ATTEDIT fails on a block whose variable attribute definitions repeat a tag, differing only in letter case or not at all. It should still open and edit. Also, choosing Exit at the attribute edit prompt should end editing and keep the changes already made.

Right now AtteditCommand builds attributeMap by calling ToDictionary on insert.Block.VariableAttributes, keyed by Tag with an OrdinalIgnoreCase comparer. Two definitions whose tags match case-insensitively make ToDictionary throw on the duplicate key, so the command dies before any attribute field exists. I will group by tag with that same comparer and take the first definition's Prompt, falling back to its Tag when Prompt is empty. A lookup that tolerates duplicates would also work, but grouping leaves the later GetValueOrDefault call as it is. Taking the first definition is a simple, predictable rule for which prompt wins.

The second problem is in the edit loop. The keyword branches handle each option, but probably nothing handles Exit, so picking it either does nothing or loops back. Exit is the only keyword left unhandled, so a final else that returns true closes the session and keeps the earlier edits. Tests should cover a block with duplicate tags in different case, and choosing Exit after one edit, checking that the edit is kept.